UI screens ask the ResourceManager for prefabs through several different methods for the same job: LoadResource, GetAsset, LoadObject and CachingOrLoad. This scatters one concern across many names, makes the loading path harder to follow, and invites drift between callers. The stage-ready screen's partner and inventory panels should go through the same single loading entry point as the other screens, with the arguments they pass today left as they are.

In the stage-ready screen, the partner panel is built lazily from CONSTANTS.PREFAB_PARTNER_UI and the inventory from CONSTANTS.PREFAB_INVENTORY_UI. Both call ResourceManager.LoadResource with typeof(GameObject), false and null, then instantiate the prefab, parent it to this transform, set unit scale, and place it at a fixed local z (-20 for the partner panel). The trouble is not wrong behaviour. Elsewhere the same kind of load goes through GetAsset, LoadObject or CachingOrLoad, and the manager is moving to one Load method.

I am only switching the method name and keeping the argument list exactly as it is. That keeps the async flag false and the trailing null the same, so these panels still load the same way they do now. I am not switching to a short form like the one the arena screen moves to, because this file already passes the full argument set. The other callers and the old method names on ResourceManager probably need a look so the build still compiles. A test should check that both panels still instantiate with the same parent, scale and z positions, and that a second call reuses the existing panel instead of loading it again.